Opening an attendance module crashes with a NullReferenceException when the shared personnel or device tree has no service node yet. The module should still open with its lists ready, and should set the tree's selection mode only when a service node exists.

When the selection-tree hook-up runs, this code sets PersonnelTreeHelper.Single.ServiceNode.Mode to SelectedMode.Single and never checks for null. If ServiceNode is null, probably because the tree has not been loaded or no service has been attached yet, the constructor throws right there. Everything after that line then never runs, including creating ClassesList. Other modules' Init methods write to the same shared ServiceNode the same way, one with Multi and one also with DeviceTreeHelper.Single.ServiceNode. So I am putting the same guard at every one of those places, not only here.

I am choosing a plain null check over making ServiceNode always non-null or creating one on demand. Building a placeholder node could put a wrong mode onto a tree that gets filled in later. Skipping the assignment leaves the mode unset until something sets it again. Whether the mode is reapplied once the node appears still needs a look. A test should build the module with a null ServiceNode and confirm it does not throw, that ClassesList is an empty collection, and that the mode is still set to Single when a node is present.